The slab tests assert two things we do not want to promise. The family test writes an empty "1010909.rfa" into the real family folder and leaves it there, then treats that empty file as a family that loads. The slab storage test pins down that writing the schema data twice means the last write wins. The suite should check only the behaviour we mean to keep, so it stays reliable, leaves no files behind, and does not fix overwrite rules in place.

The storage test writes `Slab()` into the slab's schema entry, then writes a copy with `ComponentCode` set to "YB002". It asserts that both `RvPublic.GetFloorSlabInfoData` and the raw `componentCode` read back "YB002". That makes overwrite semantics part of the contract. Any change to how `RvModify.WriteDataInInstance` handles an existing entry would break this test even when single-write behaviour is fine. I will drop the second write and its two assertions, and keep the single write. I will also keep the check that the other element still reads back "". The comment becomes "each element keeps its own data", which is what the test still proves. The `GetElementsFromDoc` count checks that follow stay as they are.

`FamilySymbol_IsTakenFromTheProjectElseLoadedFromTheFamilyFolder` uses `File.WriteAllText` to create an empty .rfa under `App.Instance.RFAPath` and never deletes it. That leaves state behind for any later test or run that looks in the folder. It also rests on an empty file loading as a real family, which the real API would probably refuse. The assertions on `IsActive`, a stable `Id` and a single `Family` named "1010909" are really testing the test double. I am removing this test rather than adding cleanup, because the outcome it asserts is not one we want to hold. The nearby test stays. It checks that `GetFamilySymbol` returns null for "9999999" and that `RvBuiltInFitting.CreateInstance` throws, and that still covers the missing-family path.

No other file changes with this, and I still need to confirm that no other test or helper relies on the "1010909" family being in the folder. Once that is done, the remaining tests should pin down single-write round-tripping, per-element isolation, and the missing-family failure.